The statistics page shows the wrong "highest stage". Current stage is given as the stage being fought, one past the rounds cleared, but highest stage is just the highest cleared round (at least 1). After clearing 41 rounds the page shows current stage 42 but highest stage 41, which makes no sense to a player. Both figures should count the same way, so a player at stage 42 sees 42 for both. Several battle behaviours also need tests to protect them: coin payouts, camera shake, the unique-skill blocker timeout, enemy death, locked skill buttons and event eggs.

In `StatisticsHandler`, `CurrentStage` returns `GameSave.TotalRound + 1`. That is the stage being fought: the one after the rounds already cleared. `HighestStage` instead returns `System.Math.Max(1, GameSave.HighestRound)`. That is the raw cleared count, floored at 1. The two properties use different scales, so once a player has cleared anything, the "highest" figure can trail the current one by one. I want both to mean "the stage number a player sees on screen".

The fix that matches the existing code is to make `HighestStage` return `GameSave.HighestRound + 1`, the same shape as `CurrentStage`. I could change what `HighestRound` stores, or subtract one from `CurrentStage`, but both would move the meaning of saved data or of a figure that is already right. Keeping the conversion in the getter is the least disruptive choice. The `Max(1, …)` floor is no longer needed: a fresh save with nothing cleared already gives 1, provided `HighestRound` never goes negative, which seems likely. I'll update the doc comments on both properties to say "the one after those cleared", so the convention is written down.

To pin this down, the test sets `GameSave.TotalRound` to 41 and `PrestigeTimes` to 2, then starts a battle. It adds a `StatisticsUpdate` component to a fresh GameObject, calls `setStatistics`, and checks the text from `Commands.Show` for "highestStage: 42", "currentStage: 42" and "prestiges: 2". This assumes `HighestRound` ends up at least 41 once the battle starts. I still need to check where `HighestRound` is raised from `TotalRound`, because if that step doesn't happen, the highest figure would come out lower than 42.

While I'm in the battle tests, I also want coverage for behaviour that is easy to break. Two of these tests deal with many live objects of one type, so I need a small `LiveAll` helper next to `Live`, built on `Object.FindObjectsOfType` with the game assembly's type. `CameraShaker`'s intensity is a nested enum, so I'll parse it by name through `CameraShaker+IntensityLevel`.

Coins: dropping three gold coins worth 10 and two keys should create five `CoinEffect` objects. Clicking each one twice and then calling `AutoCollect` must still pay exactly 30 gold and 2 relics, and leave no coins behind. Coins nobody touches should stay on the ground after a second, then be gathered by the slow tick within four more seconds. For the camera, a Low shake requested during a High shake must not cut the High one short. The camera must still be shaking at 0.2 s, stop by 0.5 s, and return exactly to its rest position. For `UniqueSkillBlocker`, `ResetTimeout` must restart the 2 s countdown. A second `Show` while one is active must end the first callback straight away, and the second must run when its own timeout expires.

The remaining tests cover other battle behaviours. A dying enemy must report "Dead", disallow attacking, and reject `GotAttacked`. Its body must be destroyed within 1.5 s and a new "Alive" enemy must take its place. Active skill 4's button must stay "Locked" and trigger no effect until the skill is upgraded. After upgrading, it must go to "Ready", then "Running", and set `ActiveForceWeakPoint`. Finally, a created event egg must add one `BingoPoint` within two seconds.